The interface that describes a single device connection — the address used, the device configuration, and the raw response text — is named after the PriraTor device model. Nearby contracts for the same Selmetra device concept are already named that way, such as ISelmetraDeviceConfiguration and SelmetraNetworkServiceManager. The connection-info contract should carry a Selmetra device name in the same style. That makes it clear it describes a device connection rather than something tied to the PriraTor model or its builder. It also keeps the container registration, the scanner, the builder and the network service manager consistent. Behaviour must not change.

The scanner reads configurations for connected devices in ReadAllConfigurations, keyed by address. For each address with a matching configuration, it asks the service locator for an instance of the connection-info contract and casts it to the concrete PriraTorConnectionInfo. That dictionary then feeds RunAndSetDeviceInfoForAllDevices and CreateDeviceModels. The contract is internal and only carries the configuration, address and result text. Its current name, IPriraTorConnectionInfo, mixes the device model name with what is really Selmetra device connection data. The configuration property on it is already typed ISelmetraDeviceConfiguration, so renaming the interface to ISelmetraDeviceConnectionInfo brings it in line.

This is a pure rename. I keep the concrete class name PriraTorConnectionInfo and only change which interface it implements, so the cast in ReadAllConfigurations stays as it is. The alternative would be renaming the class too, but that widens the change without need. I also leave the existing comment about the cast assuming the concrete type. The locator lookup in the scanner has to use the new interface, and the container registration must map the new interface to PriraTorConnectionInfo. Otherwise the lookup would fail, or would not return that concrete type and the cast would throw.

Other files have to move together with this one: the interface declaration itself, the class's implements clause, the registration in the locator, PriraTorObjectBuilder's field and constructor parameter, and SelmetraNetworkServiceManager's field and constructor. Since Get and constructor injection resolve by type, the registration is the piece most likely to break silently. I should still search the project for any remaining reference to the old name, such as tests, mocks or other registrations. A test should pin that resolving the new interface from the service locator yields a PriraTorConnectionInfo. It should also check that ReadAllConfigurations still returns null for null input and skips addresses that have no configuration.